Showing a temporary action-bar message a second time while one is already on screen can fail, because the existing message view gets added to the window again. A delayed clean-up from an earlier message can also remove a newer one. Repeated status messages should update the text without errors and only clear the message they belong to. The lookup of the action bar's height should also release its styled attributes.

Right now the method creates the message TextView inside a conditional block, probably only when none exists yet, and sets its text there. It then calls WindowManager.AddView outside that block on every call. If a message view already exists and is attached, the same view is added to the window again, which Android probably rejects. The text is also set only when the view is first built, so a second call would not show the new message. After a 2-second Task.Delay the method always calls RemoveLoadingMessage. If that call clears actionBarMessage and a later call builds a fresh view, the old pending timer removes the new message too early.

I move AddView into the creation block so the view is attached exactly once, and I set Text on every call. Before awaiting, I capture the current view. After the delay I remove only if actionBarMessage is still that same instance, so a stale timer cannot remove a view that was rebuilt after an earlier removal. Separately, the TypedArray from ObtainStyledAttributes in ActionBarLayoutParams is never recycled, so I call Recycle once the height has been read. A test should check that two quick calls do not throw and that the second call updates the text. It should also check that a remove followed by a new show is not cleared by the first call's timer.